Editing the education-cess or SHE-cess CENVAT utilized row in Part I31 does not carry the values into Parts I32 and I33. Changing the assessment date in Part K does not update the late-fee calculation's return date. The handlers for these exist but never run, so dependent parts and late fees go stale.

The three handlers in clsReturn have no Handles clause. Probably nothing attaches them elsewhere, so they never fire. TransferUtilizedEduCessCenvatRowToI32 and TransferUtilizedSHECessCenvatRowToI33 never run on an I31 edit, and LateFeeFinder.ReturnDate is never set from PartK.AssessmentDate. I will bind each handler declaratively with Handles m_PartI31.EduCessCenvatUtilizedRowChanged, m_PartI31.SHECessCenvatUtilizedRowChanged and m_PartK.AssessmentDateChanged. I prefer this to AddHandler calls scattered through InitNew and the load path, because a WithEvents field rebinds by itself whenever a part is reassigned, for example after a file is loaded.

This only compiles if m_PartI31 and m_PartK are declared WithEvents, and I need to confirm that. I also need to search for any existing AddHandler on these events, since that would make each handler run twice. A test should edit each I31 row and check that I32 and I33 update once. It should change the Part K date on both a new and a loaded return and check that LateFeeFinder.ReturnDate follows.